In the handler for the "update_case_list_for_map" message, the lambda parameter that carries the changed case is named `notification`. That name misleads readers, because the value is a `Case` and not a notification. The parameter should have a name that says what it holds, and the behaviour should stay the same. Similar vague names elsewhere are being cleaned up too.

The subscription takes a `NoteViewModel` sender and a `Case` payload. When `TotalCaseView.IsComingFromCasesMapList` is true, it finds the item in `ListItems` with the same Id and replaces it with the payload at its index. It then calls `OnPullToRefresh`. Calling the payload `notification` makes a reader think it is some message object, even though it is assigned straight into `ListItems`. I'll rename it to `updatedCase` and update its two uses, the Id comparison and the assignment.

This is a rename and nothing more. The message key, the generic types, the index check against -1 and the unsubscribe branch all stay as they are. I'm leaving the odd indentation around the assignment alone so the change stays small. The renames in the other files (`caseGroups`, `matches`, `_selectedCase`, `viewModel`) follow the same idea. No new test is needed. The existing behaviour should still hold: a case with a matching Id gets replaced and the list refreshes.